The sign-up screen's "select video" and "record" buttons need to keep working now that the video picker and the recorder are opened with an extra value besides their state. The sign-up flow has no target of its own, so it should state that explicitly.

Right now the SelectVideoBtn and RecordBtn listeners in SignUpUI call VideoPick.Instant.OpenUI and RecordedVideo.Instant.OpenUI with only the SignUP state. Both OpenUI methods are changing to take a second argument. I believe it is an identifier for what the video belongs to, and other flows will pass a real value. The sign-up screen has no such target yet, so these calls stop matching the new signatures and need updating.

I'm passing 0 in both places rather than adding a default parameter. That keeps every caller explicit about the value it uses. I still need to check that VideoPick and RecordedVideo treat 0 as "no target" and don't look anything up with it while in SignUP state. Nothing else in the listeners changes, and the click sound still plays for both. A test should open each button from sign-up and confirm the picker and the recorder come up in SignUP state with the value 0.